The angulation manipulator, like the other manipulators (rotation, translation, twist, overturn and so on), cannot be set up for a viewport in one step. Callers have to wire up its viewport, name, colours, sizes and transformations by hand. Each manipulator should be constructible directly from a ViewportLayout so that it is usable at once.

AngulateManipulator currently has no constructor that takes a ViewportLayout. Its viewport, display name, colours, radii and transformations are left for someone else to set before ManipulatorObject can be built. The same gap exists across the other manipulators, so I am giving each one a constructor taking ViewportLayout. Each constructor assigns ViewportLayout, a Name ("Angulation" here), RenderColor at alpha 120 YellowGreen, HoverColor YellowGreen, and identity Relative and Absolute transformations. It then builds ManipulatorObject through ManipulatorCreator last. That call has to come last because the creator probably reads m_Radius (8), m_TubeRadius (0.1), m_ScaleFactor (3) and m_Color (red) while building geometry.

I am also adding an alias that pins ManipulatorBlockReference to the cyleLio.Core.Model type. The name probably resolves ambiguously once devDept.Eyeshot is imported alongside the model namespaces, and the alias settles that in every file. A test should construct the manipulator with a ViewportLayout and check that Name, both colours, identity transforms and a non-null ManipulatorObject are set.